SetEventHandle takes the callback event handle and the event-index and click-index pointers as 32-bit integers, so a 64-bit host has to place its out-value memory below 2 GB to use it. Callers should be able to pass any address their process hands them. The test helper and the sample program should then stop forcing their memory into low addresses.

Today the interface and ChartControl declare pCallbackEvent, pEventIndex and pClickIndex as Int32, and only pEventWnd as Int64. Because of that, the test helper Watch maps its page at a hint starting at 0x20000000, stepped by 0x10000 with a watch counter. It asserts the address is at most int.MaxValue and casts it to int before adding 8 and 12. The sample program hints at 0x10000000 and casts to int the same way, but without a counter or an assert. The mmap address is only a hint, so the low placement is not guaranteed. The assert exists to catch the cases where it fails. The real fault is the parameter width, not the callers. I considered keeping the hint-and-assert scheme with a fallback. That only hides the limit, so I am widening all three parameters to Int64 in the interface and the implementation and updating the doc comment.

After that, Watch can take mmap's own choice of address and pass (long)s_Memory plus 8 and 12. The s_Watches counter existed only to vary the hint, so it goes. The range assert goes too. The header comment should no longer promise memory below 2 GB. The implementation still needs a look to confirm that it stores and dereferences these values as full 64-bit pointers. The tests should pin down that events are still written correctly when the memory lands at a high address.